On printed sheets, the cooling/heating column label in this print object (both the per-indoor-unit rows and the legend) is looked up under resource keys that differ from the ones the other print tables use. The label should come from the shared 冷房/暖房 text entries so every printed table shows the same wording.

Right now, in the CColKeys.冷暖房 branch and in the loop running from CoolHeatKeys.冷房 to CoolHeatKeys.暖房, the label text comes from TextResourceKeys.CoolingAbbreviation or HeatingAbbreviation, picked by whether colorow is 0. The sibling print objects each use yet another pair of keys: 冷房略式/暖房略式, UnitNotes_Cooling/UnitNotes_Heating, and オブジェクト_冷房/オブジェクト_暖房. All of them are moving to the plain TextResourceKeys.冷房 and 暖房 entries. I'll point both spots here at those same keys. The colorow = 0 test stays as it is. I'm not adding any new resource entries.

It's worth checking whether the old abbreviation keys still have other callers before anyone drops them. The legend measures the label with MeasureString, so if the shared wording is longer than the old abbreviation, the layout could shift. A test should render both rows and confirm the cooling and heating labels match the text shown in the other printed tables.